The UIHeadManager class has a misspelled private field, m_skillColletion, which holds the college skill's collection image object. It also has a local named temp in the padding-animation coroutine that actually holds a signed speed. This is part of a wider pass to fix misspelled and vague identifiers across the map and UI scripts. These names make the code harder to read and search. I want them spelled correctly and named for what they hold, with no change in behaviour, scene lookups or animation timing.

In UIHeadManager, the GameObject found under the "Image_Collection" child of the CollegeSkill part is stored in m_skillColletion. That misspelling shows up wherever the field is used: the Image component is fetched from it during setup, and the add-collection path uses it to snap localScale to 0.55, kill running tweens with DOKill and start the PunchScale coroutine. Separately, the coroutine that moves m_collectionGroup.padding.right computes a signed rate into a local called temp. The nearby comment already says it is 200 / 0.4 = 500 px/s, negative when spreading. So temp hides a value the comment describes as a speed.

The fix is a straight rename. m_skillColletion becomes m_skillCollection, and temp becomes speed. The field is private, so every use sits inside this class. I'll check that nothing reaches it by string, such as reflection or SendMessage. It isn't serialized by Unity either: it's private with no SerializeField in its declaration, so no scene or prefab data should depend on its name.

The child name "Image_Collection" passed to FindChild stays exactly as it is. That string names an object in the hierarchy, not a C# identifier, so changing it would break the lookup. The same rule applies to the other scripts in this pass. In HeadInMap, the "Text_LockedDiscribe" string must survive even though the field is renamed to m_Text_LockedDescribe.

Nothing else in the logic changes: not the while condition, the clamping that only applies when spreading, the speed formula, the 0.55 scale, or the DOKill-before-punch order. There is no new behaviour to test. The checks are that the project compiles and that a quick play-through still shows the collection icon punch on add and the collection group spreading and collapsing at the same rate. A search for the old spelling should find nothing left.